In the shop code, several local variable names mislead anyone reading them. The item shown on the current page is called `weapon`, but it can be a shield, armour or a character. The row's position vector has an unclear name, `paz`. The screen sizes are named `widthInches` and `heightInches`, but they are multiplied by 2.54 and hold centimetres. These names make the layout and swipe-threshold logic harder to follow and easy to misread. I want names that say what each value actually holds, with behaviour left exactly as it is.

In the item display code, one `Transform` is taken from `items[index[current_page]]` and named `weapon`. It is then queried for `actor_weapon`, `actor_shield` and `actor_armour`. The comment above it already explains that only one of these is present per page. The name suggests a weapon even on the armour or characters pages. I will call it `shown_item`, which matches what it is and fits the snake_case used nearby. In the update code, `paz` holds the local position of `_items`. Its x is set to 0.2 plus the page offset and then written back. I will call it `row_position`, since the comment beside it talks about "the row".

The swipe code has the real trap. `Screen.width/Screen.dpi * 2.54f` gives centimetres, and the comment says that is why the `_cm` thresholds such as `player_swipe_h_threshold_cm` are used. Still, the variables are named `widthInches` and `heightInches`. A future maintainer could easily "fix" the threshold units or drop the 2.54 because of those names. I will rename them `width_cm` and `height_cm`. I am not changing the arithmetic. The dpi of 0 case stays as it is: the division still happens before the `Screen.dpi != 0` check, and the result is only used inside that check.

These are pure renames of locals with no effect outside their scope. So I only need to replace every use inside each block, and each of these names is used in one short span. I would rather not restructure the dpi check or pull the constants out here, because that would change behaviour. No new test is needed. The check is that the project compiles and that shop paging, the row offset and swipe sensitivity on a mobile device behave as before.